The request-duty screen decides which tab's content to show by comparing the selected tab index against bare numbers, 0 and 1. The clock in/out screen does the same. Readers cannot tell which tab each number means, and a reordered tab could silently show the wrong list. Tab positions should be named and meaningful.

Right now IsAvailableDutiesVisible is true when SelectedTab equals 0, and IsOtherStaffsDutiesVisible is true when it equals 1. The time-clock view model tests IsUpcomingVisible against 0 in the same way. These literals encode the tab order without naming it. I want named tab values in a shared Tabs namespace under the roster common models, so both view models can refer to them. Casting the enum to int keeps SelectedTab as an int, which probably matters if the view binds to it as an index, and it avoids reworking the binding.

The enum members must take exactly the values the old literals had. AvailableDuties needs to be 0, OtherStaffDuties 1, and ClockInOutTab.Upcoming 0, so behaviour stays identical. Each file needs the new using directive. A test should set SelectedTab to each index and check that the visibility flags match the same tabs as before.